The store's purchase handlers add items to the bag using bare integers: 0 for poison, 1 for meteor, 2 for the DNA cleaner and 3 for DNA restore. Elsewhere in the game the same items, along with monster IDs and achievement counters, are also referred to by raw numbers. Anyone reading or changing this code has to know the numbering by heart, and a wrong number quietly puts the wrong item in the player's bag. The store should refer to each item by a readable name while granting exactly the same items it grants today.

In UIStore, each buy handler checks the player's GameCoin against a GlobalDefine price and deducts it. It then calls ItemBagManager.Instance.UpdateBag with a literal ID and a quantity of 1, closes the UI and opens a TextPopUp. The literals are 1 for the meteor, 2 for the cleaner, 3 for the DNA restore and 0 for poison. The mapping only makes sense if you read the surrounding price name. WorldMapClickReceiver's meteor branch even needs a comment to explain what "item 1" is. These same IDs must match what WorldMapClickReceiver checks and spends in the meteor and cleaner control states. The two places only agree by coincidence of numbers.

I'm replacing each literal with the named value from SolriRo.ItemId, cast to int: Meteor, DNAclean, DNArestore and Poison. UpdateBag and CheckItemQuantity take ints, so casting at the call site leaves ItemBagManager's signatures alone and keeps the change small. Changing those signatures to take the enum would ripple through every caller and possibly through saved bag data, so I'm not doing that here. The essential constraint is that each enum member's underlying value equals the old literal. Otherwise existing saves and the item table lookups would shift. I need to confirm Poison is 0, Meteor 1, DNAclean 2 and DNArestore 3 in the enum.

The same cleanup applies elsewhere in the project. WorldMapClickReceiver's quantity checks and spends switch to the named meteor and cleaner IDs. UINewYear's red envelope switches from 4 to ItemId.RedEnvelope. EndingLayout's monster 49 becomes MonsterId.Ape, and the numeric AchievementCounter indexes become enum casts. A test should buy each store item and assert that the bag quantity for that named ID rises by one and no other slot changes.